A TempFileStream created with AutoDelete off still deletes its file when it is closed or disposed. That makes it impossible to write a temp file, close it, and read it back afterwards. Closing or disposing should delete the file only when AutoDelete is set.

Right now both Close and Dispose(bool) call DeleteFile no matter what. Close sets closed, calls base.Close and then deletes. Dispose runs base.Dispose, and if the stream has not been closed already, it sets closed and deletes. The comment in Dispose even says deletion runs regardless of AutoDelete, so the flag is ignored on the close paths. The fix is to put the DeleteFile call behind AutoDelete in both places. I still set the closed flag unconditionally, so Dispose after Close does not act twice. Whatever else the class does with AutoDelete, such as cleanup of registered temp files elsewhere, probably needs a look for consistency, but it is not part of this fix.

I also update the class summary and the Dispose comment so they match the new behaviour. A test should create the stream with TempFileStream.Create(false), write a byte, and close it. It should then assert that the file still exists with that content, and delete the file in a finally block.